Switching option sets by command is refused whenever the current options have unsaved changes (`OptionChanged` is true). Users want a command-driven switch to go ahead in that case. The other refusal conditions, such as an out-of-range index or a different COM port or baud rate, should still apply.

Right now `IsOptionsSwitchableByCommand(index)` returns false for several reasons, and the theory test `ASwitchByCommandIsRefused` pins each of them down. One of those reasons is the case where `manager.OptionChanged` is set. The other refusals protect the serial link: a set with another COM port or baud rate would break the connection, and an index past the last set points at nothing. Unsaved edits are a different concern. They probably only decide whether the user should be asked to save, and that should not block a switch requested by command.

I will drop the `OptionChanged` check from the switchability logic, which lives in another file, and keep every other condition as it is. In this test I remove the "unsaved changes" data row and its case branch, because a refusal on that ground is no longer expected. A test asserting that a switch is allowed with `OptionChanged` true would pin the new behaviour. I still need to check what happens to those pending edits when the switch actually runs: are they dropped, or kept?